The inventory form still refers to the web service proxies under their old Ralnono namespaces: RalnonoRadixInventurService, RalnonoRadixStammdatenService and RalnonoRadixLagerService. The service references for inventory, master data and warehouse are being switched to the Acs proxies, and other forms already use those namespaces. As long as fInventar points at the old proxies it is out of step with the rest of the project and probably no longer compiles. It needs to build against the Acs services and keep working exactly as it does today.

fInventar imports the three Ralnono proxy namespaces. It also spells out fully qualified types from them: IvLagerinventar and ServiceResult from the inventory service, Artikel and Seriennummer from the master data service, and Stellplatz from the warehouse service. Other forms are already moving to the AcsRadix… namespaces, for example fEinlagernWagen and fArtikelInfo. This form also passes its Artikel and Seriennummer into Helper.edArtikel_KeyPress, which probably now expects the Acs types. So the old names have to go.

The fix is a mechanical rename in the usings and in each fully qualified declaration: the oLagerinventar, oArtikel and oStellplatz fields, the local osnr in edArtikel_KeyPress, and the ServiceResult oResult in the booking code. I'm keeping the fully qualified names rather than shortening them. Three services imported side by side very likely each produce their own ServiceResult, so a short name could be ambiguous. Another form resolves exactly this with using aliases, but full qualification is already how this file does it, so nothing changes in behaviour.

Once the Ralnono namespaces disappear, the compiler will catch any qualified reference I miss, so a successful build is the main check. Whatever else in the project still names Ralnono types needs a look as well. After that, an inventory booking should be tried by hand, with and without a stock place (bMitStellplatz). It should confirm that articles, serial numbers and the ServiceResult warnings come through the Acs services just as before.